Several local variables in the pipe-creation command for residential water risers have names that say nothing about what they hold: vool, investments, eas, fai, eat and attachment. Anyone reading the drain-placement logic has to work out from context that these are a nearest distance, the room's doors and windows, a probe point, a bisector direction, a list of mop sinks and washing machines, and the chosen fixture. I want these renamed so the code reads for what it does. Behaviour must not change at all. This is purely a readability cleanup so the next person can maintain the corner and fixture logic.

The command has several methods that find where a floor drain or riser point should go. In the corner-selection method, vool starts at double.MaxValue and keeps the smallest plan distance from a candidate's 700 mm inward point to the riser position wz. The nearest candidate is kept in doorWindowsPoints. Further on, investments holds the FamilyInstance list returned by room.GetDoorWindows(Doc), and each entry is turned into a line for winDoors. In the corner analysis, eas is the point returned by JtLine.UniteInsterLine. It is moved 300 mm along fai, the normalized bisector direction, and then tested with JtXYZ.IsInPolygon to spot outward corners. In the fixture method, eat collects FamilyInstances whose type contains 拖布池 or 洗衣机. attachment is whichever of them gets picked, either a washing machine or, failing that, the first entry.

None of this is broken. The names simply hide the intent. vool, eas, fai and eat look like leftovers or typos, and investments and attachment name the wrong concept. When a reader meets "investments = room.GetDoorWindows(Doc)" they have to stop and check that it really is doors and windows. With eat the filter on 拖布池 and 洗衣机 is the only clue to what the list holds.

I will rename them to match their roles. vool becomes nearestDistance, investments becomes doorWindows, eas becomes probePoint, fai becomes bisector, eat becomes sinksAndWashers and attachment becomes fixture. I thought about going further, for example hoisting the repeated asPoint.DistanceTo(JtXYZ.UniteZ(wz, asPoint.Z)) into a local, or fixing doorWindowsPoints, which holds a single corner point and not door or window points. Both would be reasonable, but the first touches the expression being evaluated and the second widens the rename into a name used elsewhere in the method. I want this to stay a mechanical rename of the clearly bad locals with no change to any expression. So I leave the comparison and the assignment text as they are, apart from the variable name.

All of these are locals inside their methods, so nothing outside the file sees them. I still have to catch every use in each scope. vool is used in both the comparison and the assignment. eas is used at the += and in the IsInPolygon call. eat is used in the Add call, in the null/Count check, in the foreach and in First(). attachment is used in the washer loop, the null check, the fallback, the GetBoxLines call and GetPoint. The foreach variable i over doorWindows can stay. I should also confirm that none of the new names clash with an existing local or field in the same method. Names like fixture or bisector could well already exist in a large command class, and a clash would either fail to compile or silently shadow a field.

One edge case is the null checks. sinksAndWashers is always constructed, so "!= null" is redundant, but I keep it so the rename stays behaviour-neutral. The same goes for the "room != null" test that comes after room.Level is already dereferenced. Existing comments already describe that ordering, and it is not part of this change.

For verification a compile is the main check. Beyond that, running the command on a sample room with a washer and a mop sink, and on one with an outward corner, should give the same drain positions as before, and the same null result when no corner survives the filtering. A unit test, if one is practical against Revit, should pin down that the chosen corner and the chosen fixture stay the same.